In the shader constant struct, the matrix at offset 128 is called currentId, but it actually holds the projection matrix taken from the projection stack. The misleading name makes the transform pipeline hard to read and easy to misuse. It should be named for what it holds.

The struct lays out World at offset 0, View at 64 and the field at 128, followed by containerInstance and lineList. The renderer fills the field at 128 from projectionStack.Top. BuildMenuItem loads a projection into projectionStack and also writes it into that field. So the field is plainly the projection matrix, yet it is called currentId, which suggests some kind of identifier. I will rename it Projection to match World and View. I will keep FieldOffset(128) as is, so the constant buffer layout the shader reads stays byte-for-byte the same.

A rename means every use has to move with it. That covers Equals and GetHashCode inside the struct, plus the two assignments in the renderer file. I still need to search the project for any other currentId references on this struct. Reflection, serialization or shader reflection by field name would break silently, so those need a look as well. A test should confirm the offsets are unchanged, and that Equals and the hash still treat two structs that differ only in projection as different.